Pinching on the board zooms in up to 1.75×, but pinching the fingers back together does not reliably bring it back to normal size. Players need a two-finger pinch to zoom both in and out, staying between 1× and 1.75×, and panning should stay blocked until the fingers lift.

Today the pinch handling on CBoardController grows the board's localScale and clamps it at 1.75, and panning is suppressed until both fingers lift. Pinching inward is the gap. Either the scale change is only applied when the finger distance grows, or shrinking has no floor at 1. I still need to check which it is. The fix is to derive a scale change from how the distance between the two touches changes in both directions, and to clamp the result to the range 1 to 1.75. That is better than special-casing zoom-out with a separate path, because one clamped computation keeps zoom-in and zoom-out symmetric.

For the test, I extend the existing pinch test in ComponentTests and rename it. After reaching 1.75, I move the touches toward each other, at 700 with a positive delta and at 900 with a negative one, and run ten frames. That is enough to drive past the lower bound, so the scale must settle at exactly 1. This pins both the direction handling and the floor. The rest of the test, the single-touch move afterwards, still checks that panning stays blocked until the fingers lift.